Filling Word tables from CSV data breaks when the document has more than two tables: the code cannot hold or reach a third table, so those fields never arrive. Every table the document has should be filled, whatever the count.

The code allocates the `tables` array with a fixed length of 2. The loop that follows runs up to `num_tables` and stores document table i+1 in `tables[i]`. With three or more tables, that store runs past the end of the array. With fewer than two, the unused slot stays null. The fix is to size the array from `num_tables`, so each fetched table has exactly one slot. Hard-coding a larger number would only move the limit.

While I'm here, I'm replacing the `Math.Floor` over a double cast for `table_index` with plain integer division by `elementColumns`. For a non-negative `i` the result is the same, and it avoids the float round-trip. Per the existing comment, field 13 still lands in table 1, column 3. If the CSV row has more fields than `num_tables` times `elementColumns`, `table_index` can go past the array. Whether the try/catch below handles that cleanly still needs a look. A test should fill a document with three tables and check that the third table gets its fields.